The license information object drops the MAC value the license server sends back, so code that inspects license details cannot read it. Expose that value read-only, next to the customer name and SKU, so callers can see what the server reported.

When the object takes in a server response, it marks itself non-empty, stamps LastValidated, derives Status and reads "sku" through GetValue, defaulting to String.Empty. Any "mac" entry in the response is ignored, so the value is lost. I'll add a MAC property with a private setter, matching CustomerName, and assign it from GetValue(response, "mac") next to the SKU read.

Unlike SKU, I won't fall back to an empty string. If a later response has no "mac" entry, the object keeps the value it already holds rather than wiping a known one. So MAC stays null until some response supplies it. Tests should pin three cases: a response with "mac" sets it, a later response without it keeps the earlier value, and a fresh object that has seen no "mac" reports null. I still need to check whether cached license state is saved anywhere that should carry the new value.